The hatchery monthly XML export breaks when one of the report's records is not a HlasenieLiahneRecordViewModel. That gap comes through as a null, and building the XML row from it fails. The export should still finish. Such a slot should become an empty row that keeps its place and its row numbering.

The loop walks the enumerator and casts each Current with `as` to HlasenieLiahneRecordViewModel. It then hands the result straight to the XmlHlasenieLiahenRiadok constructor. When the cast yields null, probably for a placeholder or padding entry in the hatchery report, the constructor dereferences it and the whole export dies. Skipping the element would be wrong, because the numbering below counts rows modulo 15 and the layout probably expects every slot filled. Dropping one row would shift every later row's number. So I emit a blank row instead. I use the other existing constructor with 0 and an empty string, and I set ExportPocet to an empty string. That way the count cell serialises as empty rather than as a zero.

I still need to check what the (int, string) constructor puts in the other fields. A test should export a hatchery month that contains such an entry and assert three things: the document serialises, the row sits in its position, and the numbering stays 1 to 14 cyclic.